When the add-in connects, ProgId is never read from the add-in instance. The lookup fails, an "Exception in Getting ProgId" entry is logged, and ProgId stays empty. Anything that relies on ProgId then sees a blank value. ProgId should be read correctly whenever the instance exposes a public ProgID.

The connect code asks reflection for "ProgID" through typ.InvokeMember with GetProperty, GetField and Public. It gives neither Instance nor Static. Under reflection's binding rules, a lookup with explicit flags and no Instance or Static matches nothing. So the call probably throws, the Catch logs it at LOG_TYPE.INFORMATION, and ProgId is left empty every time. ProgID is an instance member of addInInst, so adding Instance to the existing flags is the smallest correct fix. I keep the property-or-field lookup and the Public restriction as they are. Adding Static would be wrong, and rewriting this around GetProperty is more change than the bug needs.

Edge cases: if the instance has no ProgID at all, the exception path still runs and ProgId stays empty, which is fine. A test should pass a managed object with a public instance ProgID and check that ProgId equals its value and no exception is logged. A second object without the member should leave ProgId empty and produce the log entry.